IInputObject and IInputObjectSite currently declare the same interface GUID. A QueryInterface for IInputObject therefore asks for the site's IID. Band objects can't be queried for focus and accelerator routing through IInputObject, and the two interfaces can't be told apart. IInputObject needs its own correct IID.

Right now IInputObject carries the GUID f1db8392-7331-11d0-8c99-00a0c92dbfe8, and so does IInputObjectSite. A doc comment above IInputObjectSite even notes the clash and says a QueryInterface for either one asks for the same IID. Casting a COM band object to IInputObject then probably ends up asking for the site interface. The host gets the wrong vtable or an E_NOINTERFACE. In the shell, IInputObject's IID is 68284faa-6a48-11d0-8c78-00c04fd918b4 and f1db8392-… belongs to IInputObjectSite. So the fix goes on IInputObject's attribute. The site keeps its GUID.

With the clash gone, the comment that documents it is no longer true, and I'll drop it rather than rewrite it. Any other code that hardcodes the old IID for IInputObject, for example a QueryInterface call or a Guid constant, still needs a look. A test should check that typeof(IInputObject).GUID and typeof(IInputObjectSite).GUID are distinct and equal their expected values.